In the promotions maintenance screen, when a user types a date the grid cannot read into the start-date cell (something like "45/13/2026") and leaves the cell, the experience is poor. The user should get one "Data Error" message and then stay in the cell. From there they can either fix the text in place and move on, or press Escape to put the cell back to empty. Once the date is corrected, the row should save normally. Today a mistyped date can trap the user or lose their row. That is frustrating in day-to-day data entry.

The grid wrapper is an UltraGrid built over a DataGridView. I still need to check how it handles the DataGridView's DataError event for a cell whose text can't be parsed into its column type. Judging by the complaint, the error is probably either shown repeatedly or left to the default handling. That default either throws, or cancels editing in a way that neither keeps the user's text for correcting nor cleanly reverts it.

What I want is this. A parse failure shows a single message through the usual dialog path, starting with "Data Error". The cell stays in edit mode with the text the user typed. Escape cancels the edit, so the cell's value returns to what it was, DBNull on a new row. Typing a valid value over the bad one and tabbing commits it. I'd rather handle this in the shared grid wrapper than in the promotions form. Every screen using the grid has date and numeric columns and would hit the same problem. Handling it centrally also means the message appears once per failed commit, not once per event the grid raises.

Edge cases to cover:
- The user hits Tab twice on bad text. That should show a message each time but never close the edit.
- Escape while the text is bad must not raise another error.
- Correcting the text in the same editor instance, without re-entering with F2, must commit.
- The row must still post with Enter.

The test drives this the way a user does. It adds a small helper that selects a column's cell, presses F2 and types into the TextBox editor. It enters a description, then a bad start date. It asserts exactly one "Data Error" message is seen, that the cell is still in edit mode, and that Escape leaves fechainicio as DBNull. It then types another bad date, corrects it in the same editor, fills fechafin and presses Enter. Finally it checks for "Guardado Satisfactoriamente", no errors, and today's date stored for that description in taller.promociones.